The drawing code that positions and binds shapes calls the sheet through short, opaque method names such as aeo, aeq, aer, aes, rx, asa, tm, tn, aey and aez. Nobody reading the anchor math, the formula binding or the cell-font copy can tell what each call measures or does without tracing into the sheet class. That slows review and hides mistakes in edge and offset calculations. I want these sheet operations to have descriptive names wherever the shape code uses them, with no change at all to how shapes are placed, bound or formatted.

Today the shape class reaches into its Sheet for everything geometric and formula-related through names that say nothing. ComputeLeftEdge, ComputeTopEdge, ComputeRightEdge and ComputeBottomEdge call rx to test visibility, asa for a column width in screen units, tm to add up column widths in PDF units and tn to add up row heights. The anchor-updating code calls aey and aez, which return a row or column index and write the inner offset into an out parameter. Formula binding goes through aeq to create a watch, aer to release it and aes to turn the stored reference back into text. The text path calls aeo to get the cell's format before copying font attributes.

The problem is only readability, but it is a real one. The edge methods mix PDF and screen units, divide one width by another and clamp offsets with Math.Min, and the comments around them already have to explain what the calls mean. With descriptive names (GetCellFormat, CreateWatch, RemoveWatch, GetFormulaText, FindRowAtOffset, FindColumnAtOffset, SumRowHeights, SumColumnWidths, GetColumnWidth, IsRowHidden) the arithmetic can be checked by reading it. Neighbouring code is moving the same way: the threaded comment shapes now use SumRowHeights where they used tn or GetRowsHeight, ThreadedComment.bn becomes Address, and the drawing context gains GetColumnWidth and SumColumnWidths next to the row helpers.

I am renaming the members instead of wrapping each call in a local helper inside the shape class. Wrappers would leave the opaque names in place for every other caller and add a layer. Renaming at the sheet means all callers read the same way, and the compiler finds any call I miss. Arguments, argument order, the unit passed in (ExportFormat.Pdf versus ExportFormat.Screen) and the out targets all stay exactly as they are, so no numbers can change.

A few call sites still need a close look. The visibility check is called with a column index and false in the two column-edge methods, and with a row index and true in the row-edge methods. So the second argument probably selects the axis, and a name that says "row" may mislead at the column call sites; I need to confirm what that flag means. GetColumnPosition calls the column-width member with three arguments, ExportFormat.Screen, 0 and a, and the newly added GetColumnWidth takes a bool as its third parameter. So I have to confirm an overload with a span exists, or that call will not resolve. The comment above the anchor update still names aey and aez and will read as stale unless it is reworded.

Beyond this file, every other caller of these sheet members has to move to the new names at the same time: the chart value readers using aem, rf and rg, the cell-format lookup in the text formatting code, and the VML loader that used bj. Other files change too, and I expect the build to show whatever is left.

Since behaviour must not change, tests should pin the current outputs. For a sheet with mixed row heights and column widths, including a hidden row and a zero-width column, the four edge methods and GetRowPosition and GetColumnPosition should return the same values as before. Setting bounds so the From and To cells are recomputed should give the same indices and offsets. Binding a shape to a formula, rebinding it and clearing it should leave at most one watch and return the same formula text. Writing a cell value into a shape's text should still copy the cell's font only when the first run has a font.